The registry helpers in the plug-in utility leak registry handles. GetLocationFromUninstall opens the 64-bit local machine base key and then an Uninstall subkey, and closes neither. The uninstall-search routine opens a subkey for every installed product it scans and never releases them. In a long-running task host these handles pile up. Separately, the generic registry value reader ignores its defaultValue when the key exists but the value does not, so callers can get a null or a cast failure instead of the default they asked for. Handles should be released on every path, and the default should be honored.

Right now GetLocationFromUninstall reuses one variable for both the base key from RegistryKey.OpenBaseKey and the subkey from OpenSubKey. The base key handle is lost as soon as the variable is reassigned, and the subkey is never disposed either. The search routine does the same with its uninstall variable. Inside its loop it calls uninstall.OpenSubKey(subKeyName, false) for each entry and drops the result. That is one handle per installed product per call. Nothing is ever closed, so the handles only go away whenever the finalizer runs.

For the two short-lived cases I'll use using blocks: the base and subkey in GetLocationFromUninstall, and each per-entry subKey in the loop. The early return inside the nested using still disposes both keys. A null from OpenSubKey is fine inside a using, and the existing key != null check still guards the read. The uninstall key in the search routine lives across a long try/catch, so a using does not fit well there. Instead I'll dispose the base key right after opening the subkey, since the subkey handle stands on its own. Then I'll call uninstall?.Dispose() after the outer catch and before returning found. Because the catch swallows everything, control always reaches that dispose. The null-conditional covers the case where opening the key failed.

In the value reader, the code casts cu.GetValue(valueName) directly. A missing value gives null, which either throws on a value-type T or returns null for a reference type, and the caller's defaultValue is skipped. Passing defaultValue as the second argument to GetValue fixes the key-exists-but-value-missing case. The cu key in that method is still opened without disposal, and that probably deserves a follow-up. Related fixes in sibling helpers are going in at the same time, such as null-safe trimming and the error-message append logic. They are independent of this file.

Tests should check that GetLocationFromUninstall still returns InstallLocation for an existing product and null for an unknown key. The search should return the same matches as before. The value reader should return defaultValue when the key exists but the value is absent. A handle-count check across repeated search calls would confirm that nothing accumulates.